The bit and byte conversion helpers in the Modbus master code are hard to read and review. In the routine that expands a byte array into bits, the counter named `byteIdx` actually walks over bits, and the variable named `bitIdx` holds the position inside the current byte. The two routines that pack bools into bytes and sbytes use `byteIdx` for the bit position too. The 32-bit register combine also carries a cast that does nothing. I want this code to say what it does, with exactly the same results, so future changes to the bit ordering are less error-prone.

The byte-to-bit routine walks a `bool[]` of length `byteArr.Length * 8`. Its loop counter is called `byteIdx`, but it indexes `bitVal` one bit at a time. The value it computes with `% 8`, the shift amount inside the current byte, is called `bitIdx`. The names are swapped relative to their meaning. That makes the "least significant first" comment hard to check against the shift `byteArr[arrIdx] >> bitIdx`. The two packing routines already use `bitIdx` correctly as the counter over `bits`. But they name the in-byte position `byteIdx` and use it as the shift in `1 << byteIdx`, which reads as if a byte index were being shifted.

I'm choosing a third name, `bitInByte`, for the in-byte position rather than just swapping the two names in the unpacking routine. Swapping would leave `bitIdx` meaning the overall bit counter in one place and the position within a byte in a reader's memory of the old code, and a plain swap is easy to get half wrong. Using `bitIdx` for the running counter and `bitInByte` for the `% 8` value in all three routines makes them line up with each other. The unpacking routine then reads as the inverse of the packing ones, which is what the comment in the packing routine claims. The `arrIdx` starting at -1 and its comment stay as they are.

In the register combine, `(0xffff & regArr[startIndex]) | (0xffff & regArr[startIndex + 1]) << 16` is already an int expression, probably whatever the element type of `regArr` is, since it's masked with an int literal. So the `(Int32)` cast adds nothing. Shift binds tighter than `|`, so removing the outer cast doesn't change grouping. The masking comment about sign extension still applies unchanged. If `regArr` turned out to be a wider type, the cast would matter, so I'll confirm its declaration before dropping it.

None of this should alter behaviour. Tests should pin that down. For unpacking, 0x05 gives true, false, true and then five falses, and a 0x80 byte sets only the eighth bit. Packing that back gives the same byte, and for the sbyte variant bit 7 yields -128. The register pair {0x5678, 0x1234} combines to 0x12345678, and a negative low word leaves the high half from the second register intact.